The server response viewer renders the raw reply as an HTML page, so any markup in it gets interpreted and the user doesn't see what the server actually sent. The dialog should show the reply verbatim as text, so it can be read and reported as-is.

Right now, when ServerResponse has content, the dialog enables the copy button, shows webBrowser, and assigns ServerResponse.Content straight to webBrowser.DocumentText. The browser control treats that string as an HTML document. Tags are interpreted, and error pages render as styled pages. Anything that is not HTML, such as JSON, plain text or XML, may have its angle-bracketed parts swallowed or its whitespace collapsed. The purpose of the dialog is to show the raw reply, so the content has to reach the page as text.

I'll keep the WebBrowser control and wrap the content in a pre element after running it through WebUtility.HtmlEncode. That needs a using for System.Net. Encoding handles angle brackets, ampersands and quotes, and pre keeps line breaks and spacing. Swapping the control for a TextBox would also work, but it means changes to the layout and designer code, which is more than this needs.

The copy button probably still copies the original content and not the encoded markup. I should check that. I also need to update the class summary, which says the reply is shown as HTML.

A test should pin down that content containing markup appears literally in DocumentText and that newlines survive. It should also confirm that the content-type suffix on labelServerResponse and the help-link behaviour stay the same.